The log manager's history lists can be read and written at the same time from different threads. While one thread appends a new entry, another may be building the recent-logs summary, saving the log to a file, composing the error-report text, or exporting the match log. When that happens, the reader can hit an exception because the collection changed mid-iteration, or it can get an inconsistent snapshot. Every read and write of the log history and the match log history needs to be serialized. Then exports and summaries are always built from a coherent list and never crash.

Today AddEntry appends to logHistory and, when matchLogHistory is non-null, to that list too, with no coordination at all. On the read side, GetRecentLogs indexes into logHistory in a loop bounded by its Count. SaveLogToFile and the report-building method copy logHistory with the List constructor. The match export loops over matchLogHistory. If an entry is added from another thread during any of these, List<T> can throw, or the Count check and the indexer can disagree, and these paths probably run at exactly the moments when something is going wrong.

I'll add a single static readonly lock object. It is static because staticLogHistory is static and logHistory is documented as the same list, so the guard has to cover every instance and not just one. I'll take it around the two appends in AddEntry together, which keeps the two histories consistent with each other. On the read side, I want the critical sections short. SaveLogToFile and the report method only need the lock for the copy, after which Reverse and the size trimming run on the private copy unlocked. GetRecentLogs and the match export still concatenate strings under the lock. That is acceptable because the work is bounded: the last entries, or one match's worth. Snapshotting first would also work if the export grows. I'm deliberately not locking on logHistory itself, since it is a public field that other code could reassign.

Some edge cases. The matchLogHistory null check in the export happens before the lock, so if another thread can null it out between the check and the loop, that is a separate race. Whoever clears or replaces matchLogHistory, and anything else that mutates logHistory or staticLogHistory directly, still needs a look so it takes the same lock too. Otherwise the guard is incomplete. Log.ToString can call back into LogManager on the same thread without deadlocking, because a C# lock is reentrant for the thread that holds it.

A test should hammer AddEntry from a background thread while repeatedly calling GetRecentLogs, SaveLogToFile and the match export on another. It should assert that no exception is thrown. It should also check that the number of entries in logHistory equals the total number added.